Listing constructs through the REST management service (workflows, tasks, processes, folders, groups) should return the fields each construct actually has, under the names its data contract gives them. A property that a caller sorts or filters on should also come back even if it is not a data member. The workflow methods live in a separate file that declares the same service class again, with its own attributes and server field. The service should be one class spread across files so it builds and shares state. Updating a workflow, or its properties, should carry the workflow's ID.

The list methods funnel into GetListOfAllxxx, which writes a set of output fields into each returned item. How it picks those fields today still needs a look. Probably it works from a fixed or declared type, so a derived construct such as WorkFlowConstruct, TaskConstruct or ProcessConstruct loses its own members. Data member names set through DataMember may also be ignored. I want one helper, FilterProperties, that looks at theConstruct.GetType(), the runtime type, and pairs each output name with the PropertyInfo that reads it. Every property marked DataMember is included, under its DataMember Name where one is set and its own name otherwise. A public property without DataMember is included only when it equals SortFieldName or appears quoted inside FilterSets. That keeps the output to the contract, plus whatever the caller is sorting or filtering by. I wrap the name in a small PropertyValue holder rather than a bare string, so the caller can probably adjust it in place later.

There are edge cases. Write-only properties and indexers are skipped, since GetValue cannot read them without arguments. FilterSets may be null, so it is treated as empty. The FilterSets match is a plain search for the name in double quotes, so a quoted name anywhere in the filter text counts. Only public instance properties are considered.

Both declarations of BPAManagementService_REST become partial. The workflow file drops its duplicate ServiceBehavior and Guid attributes and its own m_ServerImplementor field. GetListOfAllWorkflows goes through BaseMethod, with LogListCall and GetList. UpdateWorkflow passes ID to Updatexxx, and the workflow-properties request sets WorkflowID. A test should check renamed data members, a non-data-member property that appears only when it is named, skipped indexers, and a null FilterSets.